The code that builds the horizontal nogging block editor does not compile. It passes the king stud value under a name that the StudType enum does not have. The nogging editor should be created with the king stud type again, so the project builds and keeps its current behaviour.

The factory builds a NoggingBlockVm and passes studType as StudType.King. The StudType enum in the Mark namespace has no King member. Its values are spelled TopStud, BottomStud, KingStud, HeaderStud and so on, so the reference cannot resolve. The value that is meant is clearly the king stud. The fix is to use StudType.KingStud. I considered adding a King alias to the enum, but that would give one concept two names, and every member other than INVALID uses the Stud suffix. The other arguments stay as they are: the configuration type comes from frame.GetConfigurationType(), and the horizontal type, filter, document and event aggregator are unchanged.

I still need to search the solution for any other StudType.King references that hit the same error. Because the enum starts at INVALID = -1, any code that stored or serialized stud types by number should probably be checked as well. A test should build this nogging editor and confirm that its StudType property equals StudType.KingStud.